Deleting a sheet (tavola) from the document tree sometimes leaves its drawing file on disk. The file should be gone once the sheet is removed, so deleted sheets do not reappear or leave orphaned files in the sheets folder.

Right now the handler finds the selected node's Tavola, builds its file path under docManager.FolderPathTavole, deletes the file (swallowing any exception), and only then calls RemoveSelectedNode. RemoveSelectedNode moves the selection to the parent node. That makes the sheet's page lose focus, commit, and write its drawing again. So the file I just deleted gets recreated right away. The existing comment already says the node is removed first, and the code does remove it before GetCertificazionePadre, but only after the file deletion.

The fix is to call RemoveSelectedNode before the file deletion, not to suppress the page's save. Removing the node early is harmless for what follows: GetCertificazionePadre starts from the now-selected parent and still reaches the same CertificazioneImpianto, and the tavola reference is captured beforehand. I'll move the comment along and say it explicitly covers the save-on-leave. A test should delete a sheet whose page is open and assert the file no longer exists and the dataset row is gone.